The test suite has small pieces of repeated or needless indirection. ServiceTests wraps the LAN-address lookup in a private one-line helper with an odd underscored name. Several tests also spell out the clip-content request by hand. Tidy these so the tests read directly and stay consistent.

In ServiceTests the pairing test builds the expected URI from StoreServer.BuildPairingUri(h.Options, LanNetwork_PrimaryLanIps()). That private static is a one-liner that only forwards to Cameras.LanNetwork.PrimaryLanIps(), and its underscored name looks like a method on LanNetwork when it is really a local wrapper. I'll call Cameras.LanNetwork.PrimaryLanIps() inline and drop the wrapper. The assertion stays the same: the URI from api/pair/info must equal what BuildPairingUri produces for the machine's primary LAN IPs. It must still contain "&n=Shed" and "&t=tok%20en". The relay-header checks that expect NotFound also stay as they are.

This is part of a wider cleanup. The other test classes repeat the GetByteArrayAsync call on "api/clips/content?path=" with an escaped path, so that moves into a Harness.Content(path) helper. Nothing here changes behaviour. Before removing the wrapper I should probably search for any other callers of LanNetwork_PrimaryLanIps. The existing tests are the check: they should compile and pass unchanged.